The biometric device integration still uses the old Ralronex/BriraBex naming for its namespace, plugin namespace and device configuration type. It should use the Invixium naming instead, so that this file matches the renamed plugin assembly and the rest of the integration and still compiles against them.

This partial of BiometricDeviceConfigurator sits in the Ralronex.Integration namespace and imports BriraBex and BriraBex.Models. Its nested ConfigurationContext and ConfigurationCapture classes hold a RalronexDeviceConfigurationData field. The other partials of the class are moving to Invixium.Integration and to the InvixiumBiometricPlugin namespaces. The connection and configuration types are becoming InvixiumDeviceSdkConnection and InvixiumDeviceConfigurationData. If this file stays behind, the partial class splits across two namespaces. The old type names also stop resolving.

The fix is a pure rename. I switch the namespace and the two using directives, and retype both DeviceConfiguration fields. There is no reason to keep an alias to the old names, because the other files drop the BriraBex and BriraBex.Models imports. The IR.Integration.Util and JalviTix usings are already correct here. One file still imports BriraBex.IntegritiIntegration.Integration, and the event names in the listener still say Ralronex, so those need a separate look. The real check is that the whole solution builds and the configurator behaves unchanged, since no logic moves.